The Android app has no launcher entry point. MainActivity is never marked as the activity to start, so nothing opens it when the app is launched, and the home screen shows no proper app name. Launching RendaRen should open MainActivity, listed under the name "RendaRen".

Right now the Activity attribute on MainActivity sets only the theme and the ConfigurationChanges for orientation and screen size. Without MainLauncher, the generated manifest probably gives this activity no MAIN/LAUNCHER intent filter, so nothing starts it. The new test fixture calls Android.App.Launcher.Start() and relies on DependencyService lookups such as WebServisimiz. That only works if the launcher reaches MainActivity and Forms gets initialised, which is where the Dependency registrations now being added to the DS_* classes would be picked up.

The attribute is the natural place for the fix. I set MainLauncher = true and Label = "RendaRen" there and leave the theme and config-change flags as they are, so rotation still does not recreate the activity. Editing a manifest by hand would duplicate what the attribute already generates. I should still check that no other activity, such as a splash screen, is also marked MainLauncher. A test should confirm that starting the launcher creates MainActivity and that DependencyService.Get<WebServisimiz>() then returns an instance.